The ISI histogram hover tooltip and the click-to-inspect bin details sometimes report a different bin than the one drawn under the cursor. When the pointer is in the right part of a bar, they report the neighbouring bin. Hovering or clicking over a bar should always report exactly that bar's count and range.

When hovering over the ISI histogram, the code calls GetCountFromMillisecond with HistogramMode.NearestBin. It then uses the improvedBin it gets back to place the tooltip y with GetYcoordFromBin. Bars are drawn starting at each bin's left edge. So "nearest bin" probably rounds to the closest bin boundary, and a cursor past a bar's midpoint then picks the next bin. The reported count and y position then belong to a bar the user is not pointing at. Left-justify mode should map any millisecond within [start, start + BinWidthMilliseconds) to the bin that begins at start, which matches the drawing.

The click handler elsewhere calls the same method with no mode. It computes tallestBinEnd as tallestBinStart + h.BinWidthMilliseconds, so it also assumes left-edge semantics. I'll pass LeftJustify there explicitly so hover and click agree, and not rely on whatever the default mode is. I'll keep the existing comment about SubpanelIndex and ChannelIndex, since it covers a separate concern. A test should check that the count for a millisecond just below a bin's end returns that bin, and that a value exactly on a boundary returns the bin starting there. Values past the last bin need a look as well.